Outbound web requests made through the configured proxy do not work. When a proxy is configured, the proxy object is built from the proxy password instead of the proxy setting, so requests either go nowhere useful or fail before they are sent. The same mistake appears at each place in this file where a proxy is set up. The requests should use the configured proxy setting as the proxy, keep local addresses bypassed, and still attach the configured user name and password when both are given. Anyone behind a corporate proxy currently cannot reach external services.

At each proxy set-up in this file, the code calls `oConfig.GetProxyDetails(ref sIsProxy, ref sProxyUser, ref sProxyPassword)`. If `sIsProxy` is non-blank, it then builds `new WebProxy(sProxyPassword, true)`. If both user and password are non-blank, it also creates a `NetworkCredential` from them. The check is on `sIsProxy`, so that value is the proxy setting, and it is probably the address itself despite its name. The constructor is fed the password instead. As a result the proxy's address is whatever the password is. That is either an unparseable string, which probably throws when the `WebProxy` is built, or a nonsense host. This happens every time a proxy is configured.

The fix is to pass `sIsProxy` to the `WebProxy` constructor at all five sites. The `true` bypass-on-local argument stays, and so does the credential block. I could instead rename `sIsProxy` to something like an address, or change `GetProxyDetails` to return clearer values. That would make the intent obvious, but it touches the configurator's signature and every caller. The small, direct correction fixes the behaviour now, and a rename can follow separately. The same copy-pasted pattern exists in several other files, with `sProxyPwd`, `lsPassword`, `sProxyURL` and `proxyServer` passed where the enabled or address value belongs. Those call sites need the same correction so the behaviour is consistent. Any remaining uses of `GetProxyDetails` elsewhere in the project still need a look.

One edge case is that `sIsProxy` is tested after `Trim()`, but the untrimmed value is what goes to the constructor. Leading or trailing whitespace in the configured value could still trip `WebProxy` parsing. I am keeping that as it is here and only swapping the argument. A configured address that is not a valid URI will still make the constructor throw. That now points at the actual misconfiguration instead of at the password.

A test should configure a proxy address, user and password, and assert three things. The resulting proxy's address matches the configured address rather than the password. `BypassProxyOnLocal` is true. The credentials carry the configured user name and password. A second case with a blank setting should produce no proxy, and a case with a blank user or password should produce a proxy without credentials.